When the server's lobby info lists two machines that share an index within the same tab, the lobby machine list should keep the machine that was there first and quietly drop the newcomer. Every tab should still show its own machines. Today nothing guards this behaviour. A regression could crash the lobby, replace a real machine, or empty a tab without anyone noticing.

`MissionDB.SlotsInfo_CallBack` parses the slots XML from `getLobbyInfo` and fills `m_MissionDic` and the per-tab dictionaries `m_MissionDic0` through `m_MissionDic3`. These are probably keyed by the `i` index. A duplicate key there could throw, overwrite the earlier machine, or stop parsing partway. I still need to confirm which path the current code takes for a collision. Whatever it does, the rule I want fixed in place is that the duplicate is dropped and nothing else moves. I'm not changing any production code here, only adding a test in a new `MachineListTests` class.

Rather than hand-write a whole XML fixture, I reuse `LobbyTests.InLobby()`, fetch the real lobby info for id 100001 from `TestGame.Server`, and insert one extra `<s>` just before `</slots>`. It is a machine named Twin with sid 999 and `i="1"`, and probably `it="1"` marks its tab. Appending it last means it arrives after the legitimate holder of that index. I then feed the XML straight to `SlotsInfo_CallBack`. The test should check that tab 0 lists exactly ClassicSevens, FruitParty, GoldRush and WildWest in that order, so Twin neither replaced nor joined them. It should also check that tabs 1–3 each still hold 2 machines and that `m_MissionDic` holds 4. Those counts catch a parse that aborted midway or a tab emptied by the collision.